The sales order dialog is out of step with the shared enum and control types that the other sales dialogs (offers, completions) now use. It still refers to the old forms of the order-type and booking exchange enums. It has unqualified names that resolve ambiguously or to the wrong namespace, and it carries imports it does not need. It also starts new orders with the output booking exchange direction, while the sibling OrderDialogCX defaults to the national bank rate. The dialog should build against the current types, detect draft and template orders correctly, and default to the same exchange type as OrderDialogCX.

The order dialog loads a single order at row 0 and sets its mode from the stored TypeId. It compares that value against `OrderType.Draft` and `OrderType.Template`, treating draft and template specially and everything else as a regular order. That flat-enum style no longer matches how the neighbouring dialogs read these types. The offer dialog now uses `OfferType.Value.Draft` and `OfferType.Value.Finalized`, and the completion dialog uses `CompletionType.Value.Draft`. So the order type comparisons should go through `OrderType.Value.Draft` and `OrderType.Value.Template`. The draft/template branching stays as it is. Only the way the constants are reached changes.

The booking exchange field `mBookingExchangeType` is initialised from `BookingExchangeType.OutPut`, and its comment describes it as the sales-side output direction. OrderDialogCX uses the national bank rate instead, so the two order dialogs disagree on what a fresh order gets. I want them aligned, so I take `Jalsanex.Util.ExchangeTypes.Value.NationalBank`, which is value 4, and rewrite the comment to say that and to point at OrderDialogCX. Keeping the old direction-style enum and mapping it would preserve a concept the other dialog does not use, so it is simpler to match it directly. I should still check every place that reads `mBookingExchangeType` to be sure it expects an exchange type rather than a direction.

The rest is name resolution. Inside `RalbeRio.Sales.UI.Order`, a bare `Util.` can bind to `RalbeRio.Util` before `Jalsanex.Util`. The `VoucherTransaction` and `EnumDataSource` references used for the transaction-type combo and the attachment-source repository item belong to the Jalsanex side, so I qualify them fully. The same problem shows up in the completion dialog, which now writes `Jalsanex.Util.VoucherTransaction.Value.Domestic`.

The fields for the attachments control, the source project edit and the invoice collector get fully qualified too, as `RalbeRio.Link.UI.XAttachmentsControl`, `RalbeRio.Project.UI.ProjectEdit` and `RalbeRio.Invoice.UI.InvoiceCollector`. That way they do not depend on which of several imported namespaces happens to supply a matching name. I could instead add or reorder using directives, but with this many imports an explicit type name is the more robust choice. It also matches how the other dialogs are being tidied.

Two imports are not needed. `OrderLookUpDataSetTableAdapters` is probably unused, since the adapters in use come from `OrderDataSetTableAdapters`. The `WelnoLix.Upgrade...` namespace is an upgrade-script namespace that a UI dialog has no reason to pull in. Removing both cuts the ambiguity surface. Before dropping them, I need to confirm nothing in the rest of the file, or in its designer part, still uses a type from either namespace. I also need to check that the designer code that creates these three controls agrees with the qualified field types.

A test should pin down a few behaviours. A new order should start with `mBookingExchangeType` equal to 4. Loading an order whose TypeId is the draft value should set `IsDraft` true and `IsTemplate` false. The template value should give the reverse, and any other type should leave both false. The transaction-type combo and the attachment-source column should still be bound with the same display and value members, so their lists come up populated.